The zombie script is harder to read than it should be. In both death paths, the blood effect spawned when a zombie dies is kept in a local named `z`. That name reads like an axis or a zombie rather than a blood instance. The facing code also builds a throwaway rotation variable before assigning it. I want this tidied so the intent is clear at a glance, with no change in behaviour.

When a "bad"-tagged object hits the zombie, and also in the other death method that returns early if `dead` is already set, the zombie marks itself dead. It then instantiates `zombie_blood` at its own position and rotation and parents that instance under the player's `stuff` container. In the second path the parenting only happens when `player` is not null. In both paths the local holding the blood is called `z`. In a script about zombies, whose rotation code talks about the z axis, that is easy to misread as the zombie itself. I'll rename it to `bl` in both places, so each death path names the blood object the same way. I won't pull the shared spawn-and-parent logic into a helper. The collision path has no null check on `player` and orders `Destroy` and `AddKill` differently, so merging them would change behaviour, which is outside this cleanup.

In the facing code, the quaternion `q` is built from the Atan2 angle about `Vector3.forward` and then assigned straight to `transform.rotation`. I'll inline it. The resulting rotation is identical. Nothing outside the method can see these locals, so no other code needs touching. A test only needs to confirm that blood still spawns and parents as before, kills still count, and the zombie still turns toward the player.